The save-step code in FormService and the small helper classes around it use names like atnr, atob, atpk, ckl and ckp, with fields like atpj and atoy. None of these say what they do, so following the save flow means opening every method to learn its purpose. Callers in the save routine and in host attachment read as opaque step.atnv() or attachment.atpk(host) calls. Please give these members, classes and fields names that describe their roles so the flow reads plainly. Save behaviour must stay exactly the same.

SourceSaveStep carries the state of one save and exposes small methods the save routine calls in order. atnr reads choice lists, and only its non-loader pass clears earlier choices. atnv, atnx and atnw run the before-save scripts, the XML before-save event and the close request. atny and atnz decide which fields are written and whether a value changed. atoa and atob back the host's parent-save delegates. atoc through atol run the after-save, reload and load-after steps, and atom and aton rebuild field options and compare discount headers. Around this sit helper classes, cke through cko and the partial ckp, whose back-references to the step, the child-rows helper or the service are fields named ator, atoy, atpe, atpg and atpj. None of these names says anything about what the code does, and that is the whole problem.

I want each name to state intent at the call site. The before-save block should read as RunSaveBeforeAsync, then RunXmlSaveBeforeAsync, then CloseBeforeSaveAsync. The field filter should read as PersistsField and WriteChanges, and the choice pass as ReadChoicesAsync(true) followed by ReadChoicesAsync(). The helper classes become DraftTableScope, ColumnNameScope, PostedValueLookup, ChildFormScope, ChildRowsSave, PurchaseStockRowsScope, SaveQuestion, FieldChoiceScope and HostAttachment. Their back-references become step, save or service, so a chain like atpe.atoy.saveScope reads as save.step.saveScope. The Func field atoz in ChildRowsSave becomes changedRow, since RowChanged probably relies on it. I am leaving the service's own short fields, such as rao, ran, raq and rap, as they are. Renaming those reaches much further and belongs in a separate pass.

This is a rename only. No bodies, conditions or ordering change. The comments already describe behaviour, such as the earlier parent failure being rethrown, every row counting as changed under a discount, and the buffer source order. They stay as they are.

Some spots need care. ChildRowsSave gets a method called RequireInsertAsync whose body calls LegacyTableLimits.RequireInsertAsync. That call is qualified, so it does not recurse, and it must stay qualified. The local function Attach in the host-creation code calls attachment.Attach(host), which is qualified as well. In the DefaultPrintRequest initializer, service = this.service assigns the request's member from HostAttachment's new field, so it compiles as before. ChildFormScope and ChildRowsSave each end up with a GetChildForm, which is fine because they are separate classes. RequestParentSave and SaveParentAsync are assigned as method groups to host.RequestParentSave and host.SaveParent. Their signatures do not change, so the delegate assignments still bind.

The callers have to change in the same step. The save routine uses atoa, atob, atnv, atnx, atnw, atnr, atom, atny, atnz and atnu, and the host-creation code constructs ckp with atpj and calls atpk. A comment there names ckp and should name HostAttachment instead. I still need to search the project for any other use of the old names. That includes string-based lookups such as reflection or trace keys, which the compiler would not catch. The trace key "form.save-read-choices" is unchanged.

For verification, a clean build is the main check, because every missed reference fails to compile. The existing save tests should pass unchanged. Useful cases are an existing record with unchanged values, so no redundant write happens, the falseclose and trueclose paths, a loader choice pass followed by the normal pass, and the parent-save delegate rethrowing an earlier failure. If a test pins the order of lifecycle runs, it should show the same sequence as before.